In the pig group cost detail report form, the change-cost and move-cost pages load in the background. They report failures through the same error message field that the other asynchronous loads use. When two of these loads run at overlapping times, one load can wipe or overwrite another's error before it is shown. A real failure then goes unreported, or an error is shown under the wrong section. Each section's load should show only its own errors, so that users can trust what the report says when data fails to load.

Right now the background methods for change costs and move costs both write to the single field _AsyncErrMsg, and the comment says they follow the same pattern as AsyncConsumable. Each method clears the field on success or sets it to the exception message on failure. AsyncAfterChange and AsyncAfterMove then pass _AsyncErrMsg to FunctionClass.ShowErrMsg and go on to bind _ListChange or _ListMove. Because the field is shared, a load that succeeds and finishes between another load's failure and that load's "after" callback resets the field to empty, and the failure is silently lost. The reverse also happens: a failed load can leave its message in the field, and a different section's callback then shows it.

The smallest fix is to give each of these two loads its own error field, _AsyncChangeErrMsg and _AsyncMoveErrMsg. Each try/catch and its matching "after" callback then uses only its own field. I considered locking around the shared field, but that would still mix up messages between sections, so separate fields are cleaner. I'll leave _AsyncErrMsg in place for the consumable path and any other users in the rest of the class; whether those also need splitting still needs a look. I'll update the comments too, since they currently say errors go to _AsyncErrMsg.

A test should start change and move loads with one throwing and the other succeeding, in either finishing order. It should check that the failing section shows its message, that the succeeding section shows none and binds its data, and that a later successful reload of a section clears that section's earlier error.